The batch runner still reads the analysis and demand set index through the old AttIndex name. Callers now read it as Index. After a batch run, the form must still switch back to the analysis and demand sets that were current before the run started.

At the end of the batch run, frmBatchRunner scrolls dgvOutput to the last row. It then checks whether the current analysis set and the current demand set still match initialAnalysisSet and initialDemandSet. If either differs, it calls ChangeDataSet with True, False on the matching manager. The check compares the AttIndex values, not the object references. That matters because the current set may probably be a different object with the same index. I want to keep that behaviour and only read the value through Index.

I won't switch to a reference comparison. That would call ChangeDataSet, and so trigger a reload, when nothing has really changed. The same swap has already been made everywhere else that reads the set index: RunAllSetsTransyt, frmMain, the summary results builder and RunSetBuilder. Without it here, the build breaks or the code mixes the two names. A test should pin down two things. ChangeDataSet is called for each manager only when the index differs from the initial set. After the run, the initial analysis and demand sets are current again.